Controls don't agree on where the origin is when they paint. Some draw at their absolute bounds, while others expect the Graphics to already sit at their top-left. A container should show its fill color exactly inside its own bounds, and the root overlay's fill should follow the same painting path as other controls.

Right now FormOverlay overrides Paint itself. Each time it builds a new SolidBrush from _FillColor and fills _Bounds, which is in absolute coordinates. Stones and pads also fill and outline their absolute _Bounds. Meanwhile the overlap painting loop calls Paint straight on the untransformed Graphics. That works only as long as every control assumes absolute coordinates, and JigPaintTube probably moves the origin to the control's top-left, so the two paths conflict. I'll make the overlap loop save the Graphics, translate to the control's bounds location, paint, and restore in a finally block. Stone and pad then draw a rectangle at 0,0 with their own width and height.

For FormOverlay, I'd rather drop the custom Paint override than patch it. Its fill should come from the painter registered for its type, like the other controls, instead of a one-off that ignores the shared origin convention. That registration still needs a look to confirm it fills with the overlay's fill color over its whole bounds. A test should place a red container at (30,40) and check that both corners of its area are red and that the pixels just outside are not.